Several helpers in the HitCall data layer use names that say nothing, such as `theField`, `tmp`, `a` and `b`. This makes them hard to read and review, especially in `GetFieldByName` and `ByteFormatSize`, whose parameter docs name only `a` and `b`. Give these locals and parameters descriptive names so the code and its XML docs explain themselves. Behaviour must stay exactly as it is.

`GetFieldByName` loops over `search` with a variable named `tmp` and stores matches in `theField`. The loop never breaks, so with repeated names the last match wins, and it returns null when nothing matches. `ByteFormatSize(int a, string b)` lowercases `b` and switches on "mb" and "kb". It multiplies `a` by 1024 once or twice using unchecked int arithmetic, and any other unit leaves the result at 0. I am renaming these to `found`/`field` and `size`/`unit`, and updating the `<param>` tags to match so the docs stay consistent.

This is a pure rename, so I am not fixing the last-wins loop or the overflow. The existing comments already describe both. Renaming a parameter breaks any caller that passes it by name (`a:` or `b:`), so I still need to check the call sites. The same cleanup is happening in the call-outcome code (`dat`, `tmp`, `JsonStr`). Tests should pin down that both helpers behave the same: last match wins, null on no match, "KB"/"MB" matched case-insensitively, and 0 for an unknown unit.